When I adjust the radius or strength with the sliders in the simple edge window opened from the save screen, the save screen's image never changes, and my values are not kept. It should follow the simple sliders, live, just like it follows the detailed-edit sliders.

Right now the handler creates an EdgeSimple window. It gives it a fresh AdrImageGear built from the captured picture path, seeded with SaveImg.Radius and SaveImg.Amount. Any slider changes land only on that gear object. Nothing copies them back to SaveImg, and nothing tells SaveImg to redraw, so the save screen keeps showing the old sharpening. Per the comment I'm adding, the detailed sliders already behave this way, and I want the simple window to match.

EdgeSimple exposes a WindowReDrawing event. I'll keep the gear in a local variable so I can read it after assignment. In a handler for that event I copy gear.Radius and gear.Amount back into SaveImg and then call Twain_BitmapChange to redraw. The handler runs each time the event fires, so the save screen should keep up with the sliders. What a test should pin down: moving a slider in the simple window updates the saved radius and amount and redraws the save image; closing the window keeps the last values.